vCard import loses the business fax number: it reads the home fax field instead, so contacts come back without it. Separately, choosing "Update" on a conflict during vCard import always removes the old entry from the phone's contacts, even when importing into the SIM list. The replaced entry should be removed from the list actually being imported into.

In the vCard import, BusinessFaxNumber is filled from GetPhone(vCard.PhoneNumbers, PhoneNumberType_enum.HomeFax). The business fax is stored under the plain Fax type, so the business fax never comes back after import. Reading PhoneNumberType_enum.Fax fixes the mapping. The conflict handling has a different problem. Both Update paths, the one chosen in the dialog and the remembered "same for all" choice, call Contact.Delete on the destination OID unconditionally. That is wrong in the SIM view, where the new entry's batch goes to the SIM. The old SIM entry survives, and a phone contact with that OID is probably removed instead.

Rather than add another isLoadSim branch at each call site, I call the shared DeleteReplaced helper on the form, which the Outlook and other import paths use as well. It branches on isLoadSim the same way the neighbouring writes do. The remembered Update still replaces only conflictContacts[0]. A test should import a vCard and check that BusinessFaxNumber keeps its value, alongside the home and work street assertions.